The fire button appears in the wrong spot on screen. Its position uses the screen height for x and the width for y, so on wide screens it lands far down or off-screen. It should sit at three quarters of the screen width and half the height.

Right now `fireButtonArea` is built as a Rect whose x is `Screen.height / 2` and whose y is `Screen.width * 3 / 4`, and the doc comment even states that swap. Because the Rect's y is `Screen.width * 3 / 4`, a landscape screen gives a y of three quarters of the width. That is larger than the height itself, so the button is pushed below the visible area. The fix is to swap the two arguments: x becomes `Screen.width * 3 / 4` and y becomes `Screen.height / 2`. The size stays `Screen.height / 8` in both dimensions, so the button remains square.

I'm correcting the position itself and not compensating elsewhere. Anything that hit-tests touches against `fireButtonArea` probably reads the same Rect, so it still needs a look to confirm it doesn't assume the old swapped layout. I'll update the comment to describe the intended placement. A test should check that on a landscape resolution the button's x is three quarters of the width, its y is half the height, and the Rect lies inside the screen.